Automatic synchronization that runs without a job-supplied RFC does not point the Datalake client at the company being synchronized. It should query Datalake for that company's own RFC, so that the automatic job conciliates the month and creates the Datalake-only CFDIs in ADD.

Right now the synchronize routine calls _britevexDatalakeApiClient.SetDatalakeCompanyRfc only when datalakeRfc is non-empty. The automatic job probably passes no RFC. In that case the client keeps whatever RFC it already had, and GetEmitidosXTipoComprobanteAsync queries the wrong tenant or none at all. The creation path in the other file now falls back to company.Rfc when datalakeRfc is null, and it logs "Empresa ADD" instead of "Testing Constant". I believe that resolved RFC is what ends up in sincronizacion.Tenant, though I still need to confirm the assignment. Because of that, it makes more sense to configure the client from sincronizacion.Tenant than to repeat the fallback here.

Once I use the Tenant, a record that already exists keeps the RFC it was created with. The empty check stays, so a missing Tenant still leaves the client untouched. The AutoSynchronization test should check the created record's CompanyGuid, month, year and EsAutomatica. It should also check that the Datalake-only UUID is marked Sincronizado with a GuidDocument and shows up in ADD, and that the ADD-only UUID is flagged Diferencia.